The farm windows still read their data through the old farm data type, while the farm's collections and counts (plants, slots, quests, bonuses, harvested, swipes, opened plants) now sit on one faculty data type. The UI should read from that single source so the numbers stay consistent.

This class keeps a lazily cached Farm property. When the backing field is null it fills it from ReferenceType.Farm.GetDatas<CyreLor.FARM.DataFarm>() and then returns the cached value. The data the farm windows need, such as Plants, Slots, Quests, Bonuses, MarketCount, TotalSwipes and OpenedPlants, is now exposed on CyreLor.FARM.DataFaculty. So the fix here is to retype the field and its property to DataFaculty and request that type from ReferenceType.Farm. The null-check caching pattern and the ReferenceType.Farm key stay exactly as they are. I could wrap the type behind an adapter, but a plain swap keeps the classes uniform. It also matches the sibling UI base class and the stats window, which make the same change.

Every place in this file that dereferences Farm has to compile against DataFaculty's members. That still needs a check. A test should confirm that the Farm property resolves to a non-null DataFaculty registered under ReferenceType.Farm. It should also confirm that the values the UI reads come from that instance.